The StateType enum carries duplicate alias names (Created, StateSent, Complete, Completed) beside the real members, so the same state is spelled several ways across the service code. This invites mismatched comparisons and confusing code. Every user should refer to states by a single canonical name.

In the Crif requester, the success path after the catch moves the excerpt to StateSent when there are no errors and the state is still Created. Those names are only aliases in the StateType enum: Created equals NewRequest and StateSent equals Requesting. So the behaviour is already correct, but it relies on the aliases. I am dropping the aliases from the enum so that each state has one name. That means this spot has to use NewRequest and Requesting directly, and I should update the comment to match.

The gating stays the same. The state changes only when there are no errors and the excerpt is in the initial state, still on the dispatcher. Other users need the same rename: the BraleMex exports compare against Completed, and the Firmenbuch requester sets Complete. Both become FinishedOK. I should also look for any remaining alias uses across the project, since the build will fail on every one of them. A test should confirm that a request without errors moves NewRequest to Requesting, and that a failed request keeps its state.